The recipe book in the built scene does not respond to its navigation controls. Pressing the page up or down buttons does not move through a long list of recipes. Clicking a recipe row does not open that recipe. The previous and next arrows on a single recipe's page do nothing, both when browsing and when the book is opened from the brewing station. A player with more recipes than fit on one page cannot reach them or step between them. All of these controls should work so the whole recipe book can be read.

The scene setup builds the recipe book's UI. It parents the row button template, recipeNameButton, under a row and seeds placeholder potion recipes. It never hooks the book's page, row or arrow buttons to the UIController methods behind them. The controller already has IncreaseRecipeStartNum, SetRecipeNum, CycleRecipessLeft and CycleRecipesRight, but no button calls them. The existing brewing test got around this by calling SetRecipeNum directly instead of pressing the row.

I'll add a small helper that the setup calls once the row button is in place. It uses UnityEventTools persistent listeners, so the bindings are saved with the scene and come along when rows are instantiated from the template, which runtime AddListener calls would not. The page-up button passes -14 and page-down passes 14, one page of fourteen rows; the controller probably handles the seven-row page while brewing itself. The row button gets an object listener that passes the button itself to SetRecipeNum, since the button is named for its recipe. On the individual recipe display's first child, parts 0 and 2 cycle left and parts 1 and 3 cycle right. That covers both the browsing pair and the brewing pair. The odd spelling CycleRecipessLeft is the controller's existing name, so I use it as it is.

Tests should press real buttons rather than call methods. The brewing test should press the row and check that the recipe page opens. A new test should add sixteen recipes and confirm the book pages through them. Paging down should leave two rows and hide page-down. Pressing the first row should show "15 / 16". The arrows should step to "16 / 16" and back. The back button should return to the list, and paging up should restore fourteen rows.